The DRABETROAnnouncementDC data contract class has no static pre/post event delegate slots. Other application classes carry these slots, and code elsewhere probably expects to find them. Without them, pre- and post-event handlers cannot be attached to this class the way they are for the others, and anything that refers to those slots probably fails to build or bind. The class should offer the same hook points as its siblings.

DRABETROAnnouncementDC currently ends after its last method, which returns result. It declares no Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate members, so no pre- or post-handler can be stored on it. Many other classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms get the same treatment: a pair of public static XppPrePostDelegate fields at the end of the class. Each pair is probably a pre slot and a post slot for one hookable member. This class needs eight pairs, which suggests eight such members here, though I still need to check that against the code that uses them. The field names, dak through daz, are unclear to me. They must match exactly what the referencing code uses, so I keep them as they are.

I follow the pattern the other classes use: plain static fields, grouped in pairs. I am not using a single shared delegate or a lookup keyed by method name, because the callers expect distinct named fields. The fields start out null, so whatever code invokes them must handle a missing handler. I still need to look at that code. A test should show that the project builds with every reference to these fields resolved. It should also show that a handler assigned to one slot runs, and that an unassigned slot does nothing.